Transitions read from Stateflow and Rose models come out wrong. When a Stateflow guard contains a slash, such as a division inside the brackets, that slash is taken as the start of the action. A bracket that appears after the action separator is taken as the guard. Incoming transitions whose target is not a plain state are missed. All three should be read correctly.

In the Matlab branch the effect is everything after the first "/" in the label string. A label like "e[x/2>1]/y=0" therefore yields a bogus effect that starts inside the guard. I'll locate the first "[" and, if it comes before the first "/" (or there is no "/" at all), look for the "/" only after the matching "]". The cheaper fix of taking the last "/" would break when the action itself contains a division. Nested brackets in the guard would still confuse the "]" lookup; I'm accepting that for now. If no "]" follows, IndexOf returns -1, so the search restarts at 0 and falls back to the first "/".

The trigger parser already picks a separator from sep1 and then overrides it with the "[" position whenever one exists. That is wrong when the bracket sits inside the action after the separator, so the bracket should only win if it comes earlier. This probably relies on sep holding a usable upper bound before the comparison, which I still need to check. In the Rose incoming-transition loop, GetTargetState ignores pseudostates, so I'll use GetTargetStateVertex. Tests should cover a guard containing "/", an action containing "[", and a transition that targets a pseudostate.